When a command sent with no reply expected fails to write, the no-reply setting stays on, so the next ordinary command returns success at once instead of waiting for the reader's answer. Each no-reply request should apply only to its own exchange, whatever the outcome.

Today `exchange` first writes the command and only then checks `noReply`, clearing it and returning `RETURN_CODE_DO_SUCCESS` without calling `take`. If `write` fails, the method returns `LOST_COMMUNICATION_WITH_DEVICE` before that check, so `noReply` stays true. The next exchange, which does expect a reply, then skips `take` and reports success with `response` never filled. Reading the flag after a possibly slow write also means something that sets it during the write could be picked up by the wrong exchange.

I will copy the flag into a local `awaitReply` and clear `noReply` before writing. The write result and the decision to wait then both come from the state at entry. Clearing the flag only on the failure path would fix the main case but keep the late read. A test should make `write` fail on a no-reply exchange, then check that the next exchange waits and times out or returns the reply instead of succeeding at once.